The solid transform dialog tests have gaps and one fragile step. Nothing checks that Randomize in points mode moves each vertex on its own, inside the point spread and only along enabled axes, or that Reset brings the mesh back. Nothing checks the Volume Overlapped window when the selection cannot be meshed: it should say so, leave its table empty and keep its controls usable. The mirror test also switches the mirror plane through a radio list that the headless platform never loads, so that step proves nothing. Coverage should be complete and dependable.

The mirror part of the TransformObjects test sets the mirror plane radio list's SelectedIndex to 0, checks the index, asserts a new bounding-box maximum for the copy, and then checks the maximum again after setting _moveZ to 1. The headless platform loads no child of a window, and a RadioButtonList builds its buttons and responds to a change only once it is loaded. Setting SelectedIndex there therefore probably does not reach the dialog the way a user's click would. The check that the index reads back as 0 passes whatever the dialog does. I would rather drop the plane switch here than lean on it. The move-Z check stays, but I tie it to the plane already in use: the copy's minimum starts at (-1, 0, 1), so after _moveZ becomes 1 it should be at (-1, 0, 2). That tests the move on its own, without an uncertain plane change mixed in.

For Randomize I want a test of points mode specifically. I save settings before the dialog opens: radio2 on, radio3 off, cp_sync off, a point spread of 1 on X and 0 on Y and Z. I use a 2×2×2 box from AddBox, read its mesh vertices as the home positions, open Randomize and click Apply. Every vertex's offset should have |X| ≤ 1, and Y and Z should be exactly 0, because their spread is zero. Bounds alone would also pass if the whole mesh moved as one block, which is what the other mode does. So I also require that more than half of the vertices get distinct X offsets. That is loose enough not to be flaky, yet a shared offset would fail it. Clicking Reset must then bring the vertices back exactly equal to home, not just near it. That pins down that Reset restores the stored geometry rather than applying a reverse offset.

For Volume Overlapped, the case not yet covered is two overlapping breps that yield no mesh. I add the two boxes as breps and open the window with Overlap(doc, false, a, b). The false argument probably stops the helper from meshing them first; that needs a look. After Calculate, I check four things:
- The _status label reads "Could not mesh the selected objects."
- The values column shows the object count of 2 with "-" in the other three cells.
- The _calculate button is back to "Calculate".
- _step is enabled and _copy is disabled.
That last group matters: a failed run must not leave the window stuck mid-calculation, and it must not offer to copy results that do not exist.

The other test files change separately. A UtilityTests class is added, the TrimBox form gets its own test, and the layer layout test loads its radio list by reflection. None of that needs anything here. These tests use only the helpers this file already relies on: Start, Save, AddBox, Randomize, Click, Field, Overlap, Calculate and Values.